Saving and resuming have no end-to-end test coverage. Nothing checks that picking a save slot from the story menu writes a save file, that the handheld's Save Game option writes the handheld's state on exit, or that Continue in a later session brings the player back to the saved chapter and scene with the handheld's data intact. A test for this also needs to recognise handheld messages that are wrapped over several lines, which the text-matching helper currently misses. Without this coverage, regressions in save and load reach players unnoticed, and they may lose progress.

The test helper `Shows` walks a `PDAGame`'s `mySpriteText` blocks and compares `getText()` exactly against the expected string. Longer handheld messages, such as the trial-mode refusal or the "Will save into slot" notice, probably come back with line breaks where the text was wrapped to fit the screen. An exact comparison then never matches, and a `PressUntil` waiting on it would just spin. The smallest fix is to replace "\n" with a space before comparing, so tests can state the message as one sentence. This won't cover "\r\n", but wrapping probably only inserts "\n". Existing single-line checks behave the same, since they contain no newlines.

The new test has two phases. In the first harness I advance with A until scene 4 and check that the first option reads "SAVE 1  -  Empty Slot". I keep pressing until the chapter becomes "Tutorial4.1", wait for `saveDisplayString` to start with "Saving Game", and read the save file back. I read it directly with an `XmlSerializer` over `GameBaseSaveData` rather than trusting in-memory state, and assert `lastSavedId` is 1. Then I return to scene 4, open the handheld with Start, and wait for the Start display state. Choosing Save Game there first shows the trial-mode refusal, which the test checks. It then runs the remaining steps in full-version mode, so the "upon exit of PDA" message appears. Leaving with Start should write `PDASaveData` with a non-empty `peopleList`, and I record its `currentStory.sceneId`.

`Guide.IsTrialMode` is static, so I restore it in a `finally`; otherwise a failure partway through would leak full-version mode into other tests. `saveRoot` is captured from the first harness and passed to a second `GameHarness`. That way the resume phase reads the same files, as in a fresh launch.

In the second session I press until scene 3, check that option 1 is "Continue", and wait for the animation to finish before moving the stick. Input during the animation may be ignored, which is why I wait. Selecting Continue should land in "Tutorial4.1" at the saved scene, with people loaded. I also assert that `myPDAGame.myPDAData` is the same object as the harness's `Pda`. That pins down that loading doesn't leave the handheld holding a stale copy of the data while the story uses the restored one.